The leaf column headings in the sheet window's top side-link panel show up blank on Mono. Their text is set to draw vertically, and Mono paints it outside the cell, so users cannot read those headings. The labels should appear inside their columns.

In the layout loop, every item gets a rectangle made from its RowIndex, DeCount, and the column and row sizes. Descendant items, meaning the leaves, get extra height so they reach the bottom of the panel. They also have StringFormatFlags.DirectionVertical set on their StrFormat. The old comment already admits this looks poor. Under Mono, vertical text is drawn outside the rectangle, so each leaf cell is left empty. I could try to correct the vertical rendering by hand, for example by rotating the graphics. Instead I will drop the flag and let the text wrap horizontally inside the tall, narrow column. That works on every runtime. I will keep the height stretch and update the comment to explain why vertical text is not used.

One edge case needs checking: narrow columns with long text. Wrapping should still put something visible inside the cell. A test should open a sheet and confirm that each descendant's RectArea, inset a little, holds at least one dark pixel in the panel's bitmap.